Three leave reports go wrong in ordinary situations. The leave taken report works out each employee's balance for the signed-in period, not the month and year the user picks on the report screen. The entitlement records report drops or fails on employees who have no service record, so the length of service is missing. The employee summary report breaks when a terminated employee still has leave rows. Each report should run in these cases and give correct figures, names and departments. Regression tests in the eSolution test suite should keep them that way.

The leave taken report reads two kinds of period from the token. The signed-in period sits in the LoginToken in the session. The report period is whatever the user picked, held in Period_Month and Period_Year on the ELeaveToken's QueryParameter. The TXBALANCE column in the LEAVETAKEN table should use the picked period. I suspect the current code uses the login month for at least part of the sum. If so, a leave taken in March is deducted from a February balance whenever the user is signed in for March. I still need to check where that query builds its date bound before I change it.

For the entitlement records report, the shipped demo data has no EMPSERV row at all, so every employee lacks a service record. The ENTEMP table probably joins the service data in a way that either drops those employees or converts the null length of service into a number and throws. The report is meant to list entitlements, so a missing service record should leave LEN_OF_SVS_YRS null and keep the employee in the list. I would rather handle the null where the value is read than fake a service row, because a fake row would hide real gaps in customer data.

The employee summary report has a different failure. When E002 carries a termination date in the previous year, the report should still run through LeaveSummaryEmployee, and E001's row should still show the right Emp_Name and DEPARTMENT_CODE. My guess is that employee details are matched to leave rows by position, or through a lookup that skips terminated staff, so one missing employee throws off the rows after it or leaves a null that a later step trips over. The fix is to match by EMPCODE, not by order, and to let a leave row without active employee data through without failing.

Each report goes through ReportFactoryProvider.GetReport with a report name, a DataSet, the DbConnect and the ELeaveToken. That is where I will test them, so the tests cover the same path the screens use. The reports also read LoginToken and ELeaveToken from HttpContext.Current.Session, so every test has to put both tokens into the session first. The login month is March in each test. In the leave taken test the picked month is February, so a mix-up between the two periods shows up.

The tests should pin down these things. For the leave taken report, the test adds an ANNU leave for E001 on March 2 and 3 of the current year, approved by E002, with the report period set to February. It then checks that the first LEAVETAKEN row has TXBALANCE 14. For the entitlement report, it checks that ENTEMP has two rows, that the first is "Demo Employee", and that LEN_OF_SVS_YRS is null. For the summary report, it terminates E002 on June 30 of last year, then picks E001's row by EMPCODE and checks "Demo Employee" and "ADMIN". Selecting by EMPCODE keeps that test free of row order.

The filters I set by hand, such as ConditionByLeaveCode, ConditionByDate, ConditionEmpFilter and Emp_Filter, copy what the report screens build. Whether each report needs every one of them still needs checking against the report code. Each test closes its connection at the end. The data fixture probably gives each test fresh data, so the termination update should not leak into the others, but I should confirm that.